The Lv6 screen leaks memory. Each sprite it loads for its Image and SpriteRenderer objects, along with that sprite's texture, is never freed. The leak happens when a picture is swapped for a new one and again when the screen closes. On repeated visits, or when the award panel cycles through pictures, textures pile up. Sprites this screen loads, and their textures, should be released when they are replaced and when the screen is destroyed.

Right now the two load helpers call LoadOrReplaceSpr and, on a non-null result, assign the sprite to the object's Image or SpriteRenderer. Nothing keeps a reference to it. OnDestroy only calls ResManager.Instance.DisposeAll(false). That probably covers what ResManager itself holds, but it is worth confirming that it never owns these sprites, because destroying them twice must be avoided. The sprites and textures handed to the callbacks are never destroyed, so every replacement and every closed screen leaves them behind. I'll keep a per-screen list of the sprites loaded here. OnDestroy will walk it and destroy each texture and sprite. In the Image path, before assigning a new sprite, I'll take the old one and destroy it only if removing it from the list succeeds.

That membership check matters. The old sprite may be the one assigned in the editor at setup, or some shared asset. Destroying that would break other users, so only sprites this screen created get freed. The SpriteRenderer path only adds to the list and frees at destroy time. Because its callback also starts follow-up work like the result scale-in, I'm leaving its replacement behaviour alone. A failed load still leaves the previous sprite in place, and nothing is freed in that case. A test should check that a replaced loaded sprite is destroyed, that a preassigned sprite survives, and that everything in the list is gone after OnDestroy.